When the player leaves the scene while an item is on the hair salon seat, the seat still lists that item as held. It should let go of it, like other areas do. The salon's sounds are also mixed up: the break sound plays when a hair change succeeds, and the start-up sound plays when the machine shakes and fails. Each path should play its own sound.

This component defines its own private OnDestroy, which only stops coroutines and kills tweens. Unity calls the most derived OnDestroy, so whatever the base class does there never runs. That base cleanup is probably where an area releases the objects it possesses. The test I want is simple: put bread on the seat, change scene, then check that PossessedObjects is empty while bread.LastArea is still the seat. The fix is to make the method a protected override and call base.OnDestroy first, then keep the local coroutine and tween cleanup. Copying the release logic into this class would drift from the base class, so I am not doing that. I still need to check that the base OnDestroy is virtual and protected.

The sounds are simply swapped. The sequence that scales the roots back and shakes headMachineRoot plays HairMachineOn. The sequence that starts SteamParticles and LightParticles, which the comment about sucessAnimLength marks as the success path, plays HairMachineBreak. I will swap the two clips and leave the timing alone.